Opening the team editor for an existing team shows empty fields that fill in later from a background thread. Save in edit mode can run before the team's id is set, and a failed load disappears silently. The team should be loaded before the user can act, and load errors should be reported.

In edit mode the constructor hands LoadTeam to Task.Run and drops the task. The constructor therefore returns before Name, Logo and TeamId are filled. Those setters later raise PropertyChanged from a thread-pool thread, not the UI thread. Until the load finishes, Save can find TeamId unset. If LoadTeam throws, the exception sits in a task nobody holds, so the app never learns the load failed. The translations, preset, scene and media-resource view models use the same pattern, and they change alongside this one.

I will call LoadTeam directly on the constructing thread and discard the returned task. I will not block on it with Wait, because that risks a deadlock when the constructor runs on the UI thread. The work up to LoadTeam's first await then runs before the constructor returns, and continuations probably resume on the UI context. I still need to check that TeamId is assigned before LoadTeam's first await. If it is not, a gap remains. I also need to check how a faulted discarded task reaches the error log. A test should construct the view model in edit mode and check that TeamId is set once the constructor returns. It should also check that a throwing load surfaces as a fault instead of vanishing.